When journals are imported from the day book, a taxed row such as a 課対仕入 purchase of 3,300 is split correctly into 3,000 plus 300 tax. However, the imported row does not record which tax account the tax belongs to. A journal typed into the journal grid does record one (仮払消費税等 for purchases). The ledgers post tax by that account, so imported tax goes missing from the totals. Imported journals should carry the same tax account a typed journal would get.

The day book import path builds each journal row itself. It sets the tax division, tax rate division, calculation division, net amount and tax amount on both the debit and credit sides. It never fills DEBIT_TAX_ACC_ID or CREDIT_TAX_ACC_ID. Entry through the journal grid derives the tax account from the tax division through JournalGrid.GetTaxAccIDFromTaxDiv. The aggregation probably sums tax per tax account, so an imported row's 300 tax is likely unattributed or dropped.

I want to reuse GetTaxAccIDFromTaxDiv rather than hard-code 1190009 or keep a second mapping. That way imported and typed journals cannot drift apart. The call goes after both sides' tax amounts are set, and before SetConInfo, which copies the final values into the counterpart columns. The tax division can be null, for example on an untaxed side, so I read it through DataTableUtil.IsNull and fall back to 0. I still need to check that GetTaxAccIDFromTaxDiv maps 0 to whatever a typed untaxed line stores, most likely no account or zero. I apply this to both sides unconditionally, so rows without tax are covered in the same way the grid covers them.

The existing test DayBookImport_TaxedPurchaseRow_IsStoredNetWithItsTax already checks the purchase row: account, tax div 17, rate div 2, TaxIncluded, 3000 and 300. I extend that same assertion array with DEBIT_TAX_ACC_ID equal to 1190009. This pins the tax to 仮払消費税等 exactly as a typed purchase journal would have it.